The shop's category container is unreliable when it is used before it has initialised itself, for example while it is still inactive. Looking up a category's content can come back empty, and switching the active category can fail. Both should work whenever they are called.

`CategoryContents` is meant to be lazy: `_categoryContents ??= GetComponentsInChildren<CategoryContent>(includeInactive: true)`. But the field starts out as an empty `new List<CategoryContent>()`, so the `??=` never fires. Anything that reads it before something else fills the field gets an empty list. `GetContent` also reads `_categoryContents` directly and can return null for a category that plainly exists. The activation path has the same kind of problem. It assigns `_scrollRect.content` through the field, and the existing comment admits this only works once `Start` has run. If it runs earlier, that is probably a null reference.

The fix is to leave `_categoryContents` unset so the lazy getter does its job, and to route `GetContent` and the scroll assignment through the `CategoryContents` and `ScrollRect` properties. I'd rather do that than move setup into `Awake`, because the properties already exist for exactly this purpose. I still need to check that nothing else in the project reads the raw fields. A test should activate a category and call `GetContent` on a container whose `Start` hasn't run. It should assert that the right content comes back and becomes the scroll content.